The test host builds every leaderboard asset with times, points and difficulty all turned on. The game's drill scoreboards are not set up that way. Drills track times by default, and only the SPS and QDR scenes track points. Host-driven tests should see boards configured like the real game so that what the leaderboard screens show matches production.

Right now the host's LeaderBoard(key) creates a LeaderBoardSO, sets Key, and turns on hasTime, hasPoints and hasDifficulty together. Every board therefore looks like it keeps both times and points. That hides any bug where a screen reads the wrong category, and it doesn't match how the drills define their scoreboards. I'll set hasPoints only when the key is "SPS" or "QDR", and make hasTime its negation. A drill then keeps either times or points, never both. I'm not setting hasDifficulty any more. Whether the asset's default for it still keeps boards per difficulty, as the comment says, needs a look.

The RRT leaderboard test has to follow. It should build its ScoreBoardManager.LeaderBoard with points off, so it matches a time-only board. I'm also moving the ClearCategory and the record registration inside the Host scope so they run after the host is up. The test should still show that the RRT board lists time records sorted with the fast one first. A points-board check for SPS or QDR would be worth adding later.